The wizard tests in this suite interfere with each other and can hang. The helper that drives a wizard sets the licence state for a test, and afterwards it always resets it to one fixed value, not to whatever it was before. When a scripted step opens a message box, the helper stops handling dialogs and the run stalls. The register/unregister test for the example add-in also writes into a registry location shared with everything else. Each test should leave the environment as it found it, never stall on a nested dialog, and keep registry writes to its own folder.

RunWizard puts the scripted steps in a queue and starts a 150 ms Timer. Each tick closes any message box it finds, or, if the wizard dialog is up and steps remain, dequeues the next step and runs it right inside the tick handler. It sets the licence state with TemplateGenerator.SetLicenceStateForTest before calling Execute on the chosen wizard, and in the finally block it always sets the state back to 2. So any test that had set a different state before calling RunWizard gets it overwritten. The licence handling itself stays as it is. The helper should just read the current value through IsRegistered on a new TemplateGenerator before changing anything, and restore that value in finally.

The hang comes from running the step synchronously inside the tick. If a step does something that shows a modal message box, the handler does not return until that box closes. But closing the box is the job of a later tick of the same timer. A Timer tick does not re-enter while its handler is still running, so nothing closes the box. Instead of calling the step directly, I dequeue it into a local and post it with dialog.BeginInvoke. The tick returns at once, the step runs as its own message, and later ticks can still find and close the box. I copy the step into a local before building the lambda so the closure holds that one step and not the queue. I leave a comment there, because moving to a plain call later would bring the hang back.

The register/unregister test has two issues. First, it creates the project and copies ExampleAddin.dll, ObroVik.MSO.dll, ObroVik.SmartTag.dll and Extensibility.dll after HOME has already been changed. RunWizard and the project setup do not need a redirected HOME, and it is cleaner to build the output folder and set Active.Options["OutputDir"] to "bin" before touching the environment. That keeps the try block down to the part that really depends on the redirected environment.

Second, the registration tool and Office.exe run as child processes, and under Mono they probably read MONO_REGISTRY_PATH when it is set. If it is left unset they may resolve the registry some other way, or inherit a path another test set. I set MONO_REGISTRY_PATH to a "registry" folder inside the test's own directory, next to the redirected HOME, so both children share one private registry. The assertion still checks the key under home's .mono/registry tree. Whether the tool writes there or under MONO_REGISTRY_PATH still needs a look. If it uses the latter, that key path has to follow.

The finally block has to restore both variables, the old HOME and the old MONO_REGISTRY_PATH. Either one may have been null. Setting an environment variable to null removes it, so restoring the saved value also works when it was never set. I add a short comment above the test to say why the children get their own registry.

What the tests should pin down: the licence state after RunWizard is the same as before it, even when that was not 2. A step that opens a message box does not stall the run, and the remaining steps still run. After the register test, HOME and MONO_REGISTRY_PATH hold their earlier values, and the add-in key exists after Register and is gone after Unregister.